The draw pile in Card Party does nothing at present. Cards placed on it never show up, taking a card from it always gives back nothing, and the stack of pile cards does not change with the number of cards left. Callers have to guard against null results. The draw pile should hold and hand out scene cards like any other pile, and its visible stack should match the count of cards left.

Today CardPartyDrawPile overrides PlaceSceneCard and PlaceSceneCards to return 0, and TakeSceneCard and TakeSceneCards to return null. None of them calls PooledCardPile, so the pile never stores a card, and every caller gets either no animation time or a null card. SetCardCount and UpdatePileCards have empty bodies, so _cardCount never changes and the _pileCards objects keep whatever active state they start in. The fix is to have each override forward to the base implementation. Base placement probably reads MoveHalfTime from the card config, which this change set also adds. I keep the overrides as thin pass-throughs instead of deleting them, so the class keeps its shape and the discard pile, which gets the same treatment, stays parallel. SetCardCount stores the count and calls UpdatePileCards.

UpdatePileCards turns on pile card i only when i is less than _cardCount. A count of zero hides all of them. A count larger than the array shows all of them and never indexes past the end. A negative count also hides all of them. Callers that used to null-check the results may need another look. A test should check the place and take round trip through the base pile, plus the active flags for counts of 0, 1, exactly _pileCards.Length and more than the length.